The god power tests, and the reward tests too, drive the UI by sending messages straight to script method names such as EOPUpdateSureButton, OnekeyEOPUpdate, BagClossButtonListener, LorronexUILoginOk and LorronexConfirm. That skips the actual buttons. A test can pass even when a button is missing, not wired to its handler, or unreachable, and any rename of a handler breaks the tests. The tests should press the on-screen controls the way a player does: the login OK button, the bag's one-key, add-slot, close, sure and cancel buttons, and the tip box button. That way they check what a player can actually reach.

Right now these tests use two kinds of scene command. Some steps already use "click" with a scene path, like "click EOPBag/AddBagButton" or "click PlayerCenter/Magician(Clone)". Others use "send <object> <method>", which probably calls the named method on the named object directly. The send steps cover the warrior login in Enter, the merge confirm and cancel dialog, the one-key merge, the diamond-cost confirm when buying a slot, dismissing the "钻石不足" tip box, and closing the bag. None of these prove a button exists or leads to the handler. They also tie the tests to handler names like BagClossButtonListener, which has an odd spelling and may well be renamed.

The fix is to turn every send in this file into a click on the control a player would press. The rest of each test stays the same: the waits, the frame steps and the assertions. I could keep send and add separate asserts that the buttons exist. That would still not show that a press on a button reaches the handler, so clicking is the better check. The sibling reward tests have the same problem, with SignUpButtonListener and CloseWindow sent to SignUpWindow(Clone), so they get the same rewrite. Their shared login line also gets the same replacement as Enter here.

Picking the right paths matters. The merge and buy-slot dialogs show up under "Warning", as the label lookups "Warning/MessageLabel" and "Warning/EXPLabel" show. I expect the confirm and cancel buttons to live at EOPBag/Warning/SureButton and EOPBag/Warning/CancelButton. That assumes the Warning panel is a child of EOPBag, which I still need to check in the scene hierarchy. The one-key and close buttons should be EOPBag/OnekeyButton and EOPBag/CloseButton, next to the existing AddBagButton. The tip box's button is probably BoxTipSingleButton(Clone)/Button. For the warrior login, the click target becomes OkButton. The magician branch already clicks, so only the warrior branch changes.

There are a few edge cases. After a click the dialog may close on the same frame or the next one. The cancel step asserts Warning is gone right away, just as it did with send, so the click has to act at once. If the click path runs through a different event flow than the direct send, I may need a "frames 1" step there. The tip box dismissal already has a frame step after it. In the buy-slot test the sure button is pressed again after the tip box closes, so the Warning dialog must still be open at that point. With send the object only had to exist. With click it also has to be visible and clickable, and that is exactly what this change is meant to catch.

The "click" command has to find objects by path and fire the same handler the UI binds. If it checks that the object is active, a stale path will now fail loudly, which is what I want. I should also check whether any other test files still call the handlers these tests drop. If none do, send stays a general scene command.

The assertions should stay exactly as they are: the merge message and EXP text, the power removed and its experience granted, the bag refresh after one-key merge, the diamond deduction to 820 and the next price of 190, the lock on slot 2, and the bag closing to open ExtraordinaryPowerWindow(Clone). What changes is that each of these now goes through a real button press.